When a config message such as MysteryShopConfig or one of its good sets is read, and a repeated field (times, firstCosts, secondCosts, goodSets, mysteryGoods) starts out null, the elements that were read do not reach the object. The field is still null afterwards, so the repeated data is silently lost. The same happens in the other generated serializers. After reading, a repeated field that arrived with elements should hold all of them. A list that was already present should keep its existing entries, with the new ones added after them.

Each repeated-field case in the reader first fetches the instance's list. If the list is null, it falls back to a fresh List created with `??`. It then runs a do-while that reads the first element, whose header the outer loop has already consumed, and keeps reading while TryReadFieldHeader finds the same field number. The problem is that the fresh list exists only in a local. Nothing assigns it back to goodSet.mysteryGoods or to shopConfig.times, firstCosts, secondCosts or goodSets. So when the field starts null, everything read into the list is discarded once the case ends.

The smallest fix is to assign the new list to the field at the moment it is created, inside the null fallback. I can do that by writing `field ?? (field = new List<T>())`, or, in the files that use an if-null block, by chaining the assignment. I prefer this to writing the list back after the loop. The code already says that runs of the same field that are not adjacent come back through the same case. Assigning once up front means a second run finds the existing list and appends to it instead of creating another one. It also keeps the behaviour that existing entries are preserved. The same pattern shows up in the other ClientCommon_c, c1 and c2 serializers, including packed int lists such as questIds and ignoreUI, so I fix all of them in the same way.

Tests should deserialize into a fresh instance whose list is null and check that every element is present. They should check that two non-adjacent runs of one field end up in a single list, in stream order. They should also check that a list that was already populated keeps its entries and gains the new ones after them.